Scripts that import the whole PrepareAmplitude namespace just to call the Amplitude wrapper leave the bare name `Amplitude` open to clashing with another type of the same name, so those call sites are fragile and may stop compiling. Every analytics call in the main menu and the loading video controller (and other scripts) should clearly reach the project's PrepareAmplitude.Amplitude wrapper, with unchanged behaviour.

Right now PrepareMainMenu has a `using PrepareAmplitude;` directive and calls `Amplitude.setUserProperty` three times inside the `WebSocketTest.IsRelease` block: once for userLevel, once for userCoin, and once in the loop that copies special-offer properties whose target is "firebase" or "all". LoadingVideoController does the same with `Amplitude.logEvent("Tutorial1", ...)`. The bare `Amplitude` is probably ambiguous or at risk of becoming so, for example if another `Amplitude` type or namespace is visible alongside the imported one. I'd still need to check what else in the project defines that name. Whatever the cause, resolving the name through a namespace import is the weak point.

I'm dropping the import and writing `PrepareAmplitude.Amplitude` at each call. A `using Amplitude = PrepareAmplitude.Amplitude;` alias would also work, but an alias can itself clash with a namespace called `Amplitude`, and writing the full name leaves no doubt at each call site. The arguments, the Firebase calls next to them, the DebugPrint lines and the IsRelease guard all stay the same. Only how the name resolves changes. Other scripts that call the wrapper need the same treatment, so I should search for remaining `using PrepareAmplitude;` lines. The main check is that the project compiles cleanly. I'd also confirm that the user properties and the Tutorial1 event still reach the wrapper with the same keys and values.